In `ComputeCrc` of the Genisys message parser, the running checksum sits in a local called `data`. That name suggests it holds message bytes, not the CRC being built. The local should be renamed so the routine reads plainly, and the computed result must not change.

`ComputeCrc` folds the header byte and then each byte of `stationAndPairs` into a 16-bit accumulator. The loop starts `token` at -1 so the header goes in first. Each byte is XORed in, and then the accumulator is shifted right eight times, XORing in 0xA001 whenever the low bit is set. The accumulator is named `data`, so a reader can easily think it is the input byte rather than the checksum in progress. Naming it `crc` makes the shift-and-XOR lines read as what they are.

This is only a rename. The start value of 0, the polynomial 0xA001, the loop bounds and the header-first ordering all stay exactly as they are. The local never leaves the method, so no other code needs to change. Any existing CRC tests should pass as they stand. A known-answer test on a sample header plus station/pair bytes would show the output is unchanged.